A plugin that derives from PluginBase but carries no BELBELIO_Plugin attribute of its own still reports its name as "DefaultPlugin" and its description as empty, whatever its overrides return. Subclasses should have their own Name and the related overrides respected, so each plugin shows its real identity.

Right now GetPluginMetadata calls GetCustomAttribute on GetType() with the default lookup, which searches base classes. PluginBase carries BELBELIO_Plugin with Name "DefaultPlugin", TabName "DefaultPlugin" and Description "". So a derived plugin with no attribute of its own still gets an attribute back, and the null check never fires. Because a value is returned, the property fallback is never reached, and the subclass's overrides are ignored. The doc comment on PluginBase even records this behaviour.

The smallest fix is to pass inherit: false so only the concrete class's own attribute counts. When there is none, GetPluginMetadata returns null and the properties take over. I'd rather not remove the attribute from PluginBase, because something else may still read its defaults. That needs a look.

The sibling class has the same lookup and needs the same fix. Its comment and the PluginBase doc comment should also be reworded. There, the duplicate check compares ObjectStore.Get(pluginName) to null, and Get probably returns a result object that is never null. If so, every registration would be rejected. I'll compare its Status to ResultStatus.Success instead.

Tests should cover three cases. A subclass without the attribute returns its overridden Name. A subclass with its own attribute still uses the attribute's values. Registering a second plugin under a taken name is rejected, while the first one succeeds.